The footing and pile-cap types have been renamed to descriptive members. The footing pile's inner element is now reached as `Element`, its pile definition as `Pile`, and its results as `Results`, where they used to be the opaque `MyPile.MyPile` and `MyRes`. The per-plate pile cap report still uses the old names, so it no longer builds. It must follow the new names and keep producing the same tables and headings.

In the partial report module, the report walks each active pile cap and its piles. It checks each pile's `IsActive(stageIndex)` and `IsHelical` through `mypile.MyPile`. It calls `GenerateSummaryTable_IndividualPlates` on `mypile.MyPile.MyPile`, passing `mypile.MyPile.MyRes`. It uses `mypile.MyPile.MyPile.Name` in the table title. Elsewhere the footing pile's inner object is becoming `Element`, the pile underneath it `Pile`, and position moves to `XCoordinate`/`YCoordinate`. The settlement and slab-strip code are moving the same way. So this block has to follow, or the build breaks. I'm doing a straight rename: `mypile.MyPile` becomes `mypile.Element`, `.MyPile.MyPile` becomes `.Element.Pile`, and `MyRes` becomes `Results`. I'm not adding any adapter or compatibility properties; the other call sites are being rewritten too, and keeping the old names would preserve the confusing double `MyPile`.

The behaviour should stay the same. The stage filter, the helical versus " end bearing results" label, the column widths of 80 and then 60, and the title format all stay as they are. The risk is in the mapping: `Results` must be the same object `MyRes` was, and the pile definition must still be the one that has `Name`. A report test should check that a cap with one helical pile and one non-helical pile still gives both tables, with the same titles and the same contents as before.